Calling static methods through UniApi.ReflectInvoke goes wrong in a few ways. Every call has to pass generic types and a default value, even for plain non-generic methods. The same generic method called with different type arguments can hit a stale cached result. A parameter such as Action<T> is never matched. When overloads exist, an overload taking a base type can win over one whose parameter types match exactly. Calls should need only what they use, resolve to the right overload and generic instance, and the platform check should have named values instead of bare numbers.

ReflectInvoke caches the resolved MethodInfo under a key built from the assembly, type, method name and parameter types only. genericTypes plays no part in the key, so two calls that differ only in their type arguments share one cache entry. The second probably gets whatever the first resolved. I'll append GetArgsKey(genericTypes) to the key. Since GetArgsKey already turns null or empty into "()", non-generic calls still share one entry. With that fixed, genericTypes and defaultVal can default to null, so simple calls stop passing placeholders.

Overload choice is the first method, in GetMethods order, whose name matches and that ParametersMatches accepts. ParametersMatches allows any assignable type, so f(object) can win over f(string) for a string argument depending on declaration order. I don't want to make matching strict, because passing a derived type for a base parameter has to keep working. So I'll order the candidates so that exact parameter-type sequences come first, comparing against Type.EmptyTypes when parameterTypes is null. OrderBy is stable, so ties keep declaration order. This needs System.Linq in the usings, which I still need to check. ParametersMatches also only skips the assignability test when the parameter type is itself a generic parameter. An open Action<T> isn't assignable from Action<int>, so such methods never match. Using ContainsGenericParameters covers both T and types built from it.

I'll also add a small nested Platform class with iOS = 1 and Android = 2 for the platform check. Callers probably pass those numbers today, and I should check that they agree.

Tests should cover these cases. With overloads (object) and (string), a string argument must resolve to the string one whatever the declaration order. One generic method called with int and then with string must give distinct results. A method taking Action<T> must be found. A derived argument must still match a base parameter.